Source colours are meant to be generated pulled halfway towards a mixer colour, so that against a light mixer every colour comes out light and against a dark one every colour comes out dark. Nothing pins this down today, so a change to the colour generation could quietly break it. I want test coverage that fails if it does.

The colour generation lives in AppColors. As far as I can tell, the private static genColor takes a mixer Color and leaves its result in private static integer fields r, g and b. It probably averages a random channel value with the mixer's channel. If so, a white mixer keeps each channel at 127 or above, and a black mixer keeps it at 127 or below, once integer division is taken into account. That is the property worth pinning. The exact output cannot be asserted because it is random, so I check ranges: 127 to 255 after white and 0 to 127 after black, with both ends inclusive so the 127 boundary from integer halving is allowed.

These members are private, and I would rather not widen their visibility just for a test, so I reach them by reflection with BindingFlags.Static | NonPublic and read each field by name through a small helper. One call proves little with random input, so I loop 20 times and alternate white and black on each pass. That also checks that one call's result does not leak into the next. The test lives alongside the existing coordinate tests and needs only a System.Reflection import.